The main window's バージョン情報 and ファイル > 終了 items have no tests. Nothing checks that the version box shows this program's own version inside the main window and closes on OK. Nothing checks that 終了 closes the main window along with any screens open in it and ends the program. Also, only the statement tests can open the main window and answer modal dialogs. The voucher and ledger tests now need to drive screens from the main window's menus too. Every test class built on a database copy should be able to do this, with the window cleaned up afterwards.

Right now StatementTests does main-window work that belongs to it alone. Its constructor opens user 1 and always sets the "init" setting to "1". Its Dispose override always closes My.Forms.frmMDIParent before the base cleanup runs. It has a private 主画面 that shows the main window and returns it. It also has a private 応答しながら, which runs an action while a 300 ms timer fills the focused TextBox or ComboBox of any modal form that has an AcceptButton, then presses that button. VoucherTests and LedgerTests now want the same two helpers for menu-driven screens, the CSV save dialog and the delete confirmation. Copying them into each class would scatter the setup and the cleanup.

So I am moving 主画面 and 応答しながら into データベースの写し as Protected members. The base class then owns the lifetime of the main window. It keeps a flag that 主画面 sets, and Dispose closes frmMDIParent only when that flag is set. A test that never touches the main window then does not create the default form instance just to close it. Setting "init" to "1" also moves into 主画面, so the main window always starts past the initial setup and only tests that show it change that setting. The base 主画面 also calls Application_Idle once after Show. With init at 1, that first idle pass opens no first-run screen, so the window is in the state a user sees once the program has settled. StatementTests then keeps only its constructor call to 利用者1で開く, and its Dispose override goes away. Some of its existing tests may have relied on the constructor setting "init" without calling 主画面, so I still need to check them.

For バージョン情報, I open the main window, click AboutToolStripMenuItem, and require ActiveMdiChild to be an AboutBox, which shows it opens inside the main window. Its LabelVersion must read "バージョン " followed by the version of the assembly that defines AboutBox. That ties the check to this program's build rather than to a literal string. Clicking OKButton must leave the box disposed.

終了 is harder. Closing the window by hand would not test what the menu item does. Its handler probably ends the application, which is the only way the close reason becomes ApplicationExitCall, and that path needs a real message loop. So the test opens the 現金 screen as a child and hooks FormClosing to record the CloseReason. It queues the 終了 click with BeginInvoke and then calls Application.Run on the main window, as the program's start does. The click then runs from inside that loop.

If 終了 does not end the loop, the test would hang. A 10-second timer therefore closes the window as a fallback. In that case the recorded reason would not be ApplicationExitCall, so the test still fails cleanly. Afterwards the test asserts the reason and that both the main window and the 現金 child are disposed, which shows the open screens went down with the main window.

Because the base Dispose closes frmMDIParent only when 主画面 ran, a test that has already closed it through 終了 will have Close called again on the default instance. That needs a look so it does not throw or bring up a fresh window. The new VoucherTests and LedgerTests cases, covering cash voucher entry, jumping from 仕訳日計表 to an input screen, and the 年の終わりに CSV, all go through the shared 主画面, and 応答しながら answers their dialogs.